When an equipment item is dragged onto a column that already holds an item, the two items swap. The displaced item goes into the dragged item's old column even when it does not belong to that column's type. A swapped item can also end up at the wrong size for its new column. A swap should only happen when the occupant fits the old column; otherwise the dragged item should return to its place. Every item should show its own column's scale.

Right now the drop handler asks `dControlEquipment.columnOverlapping` for a column that accepts this item's `itemTypeId`. If it finds one other than `euipColumnObject`, it moves there. Any occupant is tweened back into the old column and re-parented to it, and nothing checks whether the occupant is allowed there. So dragging an item out of a typed slot onto a general column can push an item into a column it does not fit.

I want to check the occupant before committing to the swap. The swap goes ahead if the target is empty. It also goes ahead if the old column's `typeID` is -1, which I take to mean it accepts anything. Otherwise the occupant's `itemTypeId` has to equal the old column's `typeID`. If none of these holds, `targetVector` keeps the old column's position and the item tweens home. I am adding this to the existing guard rather than filtering inside `columnOverlapping`, because that function only knows about the dragged item and not about the occupant.

Separately, in both swap paths `doHoToween` runs on the occupant before its `euipColumnObject` is updated. The tween probably reads that field to pick up `equipObjectScale`, so the occupant gets the old column's scale. I will set the field first, then tween.

The test should give column2 a different `equipObjectScale` and assert that each item's scale matches its column's. It should also drag equip1, sitting in column3, onto column1 and assert that both items stay where they were.